The TableAdapterField definitions for primary-key, auto-increment Id columns name their flags inconsistently from class to class. These include isKeyField, isPrimaryKey/isAutoIncrement, pkey/assigned, IsAutoNumberic and autoInc. This class's Id should use the same argument names as the rest of the codebase, so every table is declared the same way and compiles against one constructor signature.

Right now DemonstracaoDoFluxoDeCaixaRelacionado declares _Id as an Int32 with size 11, default 0, and named arguments isKeyField: true and autoIncrement: true. Sibling classes use other names for the same meaning, and the TableAdapterField constructor is probably being settled on primaryKey and autoIncrement. Named arguments in C# bind by parameter name, so any name the constructor doesn't declare stops compiling. Adding compatibility overloads or aliases would keep every variant alive, so I'd rather rename the call sites to primaryKey and keep autoIncrement.

The positional arguments 11 and 0 and the other fields in this class stay as they are. Only the flag's name changes, not its value. Every other adapter that uses the old names has to move at the same time, including DemonstracaoResultado and DemonstracaoResultadoAbrangente. I still need to check that the constructor really defines primaryKey. A solution-wide build is the main check. A small test could also confirm that _Id still reports itself as primary key and auto-increment.